The node-based constructors of the calculation tree's Power node take the exponent first and the base second. Yet ChildList stores the base first, so passing two nodes reads backwards and is easy to get wrong. Node-based construction should take the base first, matching ChildList and ordinary reading. The float-exponent shortcuts should keep working as they do now for existing callers.

Today Power(string, ICalculationNode powerNode, ICalculationNode baseNode) and its unnamed twin take the exponent first. The summary comment even has to warn that this is the reverse of ChildList, which holds { baseNode, powerNode }. Anyone writing Power(x, y) with two nodes will likely assume x is the base. I will swap the parameters of both node overloads to (baseNode, powerNode) and reduce the comment to the ChildList note. The float overloads, Power(name, float exponent, baseNode) and Power(float, baseNode), keep exponent-first. They now forward as this(name, baseNode, new ConstantValue(exponent)), and I will document that they take the exponent first.

The node overloads keep the same types and count, so every call site that passes two nodes still compiles but flips meaning. I need to search for all of them. The combat-logic callers that used Power(5, …) are being rewritten to Power(new ConstantValue(5), …). Under the new node order, that makes the constant 5 the base and the clamped approval the exponent, the reverse of the float overload. I should check that this is really what is wanted. A test should pin down that Power(a, b) yields a^b through the node overloads, and that the float overload still yields base^exponent.